In the area-damage falloff calculation, a local variable holding the squared radius is named `diameter`, and a comment has to explain that it is not actually a diameter. The name misleads anyone reading or tuning the damage math. The variable should carry a name that says what it holds, and damage results must not change.

GetDamage takes the offset of `position` from `centerPosition`, squares both that offset and `radius`, and computes a damage fraction as one minus the squared distance over the squared radius. It clamps that fraction between `fint.zero` and `fint.one`, scales `maxDamage` by it and rounds up with Ceil. The squared radius is stored in a variable called `diameter`, with a comment saying the name is wrong. A diameter would be twice the radius, so a reader who trusts the name could misjudge the falloff curve.

I am renaming the variable to `radiusSquared` and deleting the comment, which the name makes unnecessary. The arithmetic and the call to Utils.MathUtils.Clamp stay exactly as they are, so the behaviour is identical. That includes what happens when `radius` is zero, which I am leaving unchanged. Existing damage tests, if any, should still pass. A useful check would pin down three results: full `maxDamage` at the center, zero at or beyond the radius, and the ceil-rounded value for a point partway out.